When product types are selected in the key statistics but no single room is chosen, the room capacity still counts every room, while the stays are already limited to those types. The occupancy percentages are then wrong. Capacity should follow the same product-type selection, with an empty selection meaning no limit. An empty capacity also must not break the Excel percentage columns.

In the capacity loop, rooms are only skipped when a single room is chosen. Otherwise every room adds to the capacity. The queries that count stays are already limited by pProductTypes, so numerator and denominator describe different sets of rooms. I will add an else branch for the no-single-room case: if pProductTypes has entries and the room's ProductTypeID is not in it, the room is skipped. pProductTypes.Find returns a default struct when nothing matches, so a TypeID of 0 or less means "not found", and I test for that rather than null. An empty list sets no limit, which matches how the queries treat it.

Once capacity can be filtered, it can become zero. In the Excel row, mRooms / mMaxRooms1 and mFree / mMaxPax1 would then divide by zero, so I use 1 as the divisor when the maximum is 0. The test adds a selection of type 1 with no single room and checks rooms, beds, room nights and RoomOcc against the filtered capacity.